When the bks setting is on, the family names collected for brace stations (JobData.BRACSTA) come out as RC family names, not brace family names, so the wrong families get listed. The file also has to build against the reworked GarroLor.FileFormat.

Today, with AppState.Settings.bks set, the code takes BRACSTA, drops empty entries with Remove0, and maps each station through GetFamilyRC. That produces RC family names for brace records. It looks like a copy of the RC branch where the mapping call was never changed. The fix is to call GetFamilyBrace there. Distinct and the Concat into ret stay as they are, so the result is still a de-duplicated list added to the others. A test should turn bks on and check that brace stations give brace family names, not RC ones.

Separately, GarroLor.FileFormat now seems to be a type and not a namespace. Other files in the project switch to using static GarroLor.FileFormat, and I do the same here so the nested structure types still resolve. The renamed members elsewhere (BUI to PartIndex, Name to GUID, JYU to Length3) probably need a check in this file too.